The total station calibration requirement map can only register the instrument's own requirement types (slope distance, vertical angle) by casting them to the common calibration requirement type. This silently depends on both enums keeping identical numeric values, and a future renumbering would pair the wrong entries without any error. The map should take the total-station requirement values as they are, with no matching-number rule.

Right now Fill casts CalibrationRequirementTypeTotalstation.SlopeDistance and .VerticalAngle to Brimeto.Brasatec.Interfaces.Calibration.CalibrationRequirementType before pairing them with the matching CalibrationRequirementTypeProxy values. The comment admits that this only works while both enums share the same underlying values. Nothing enforces that. If someone adds or reorders a member in either enum, the map quietly stores a different common type than the one intended. I could keep the casts and add an assertion, but that still leaves the numeric coupling in place. I would rather have Add accept the total-station enum directly, so the entry is keyed by what it actually is. That means the map's Add has to take the instrument-specific value. That support has to exist before this compiles, so I still need to check the base map type.

The same pattern shows up in the total station subscription map, the GNSS subscription map and the camera calibration parameter map, so they should change together. The GNSS map still casts its proxy-side values, so the numeric rule remains on that side, and its comment should say so. A test should register both requirement types and check that ToCalibrationRequirement maps each proxy value back to the expected requirement. It should also check that lookups keyed by the common requirement type still find these entries, if callers probably still use that type.